When a user picks "Try without password" on a locked folder, the folder opens as it is, but its unlock prompt is not recorded as declined. The user can then be asked for the password again. Choosing that option should open the folder as it stands and stop the prompt from coming back.

Right now TryOpenAsPlainFolder is a static expression that only builds an UnlockOutcome from folder.Path with Unlocked set to false. Nothing marks the folder's prompt as handled. The cancel path probably already records a declined prompt through SkipMarkingCancelled on an UnlockPromptScope, so this option skips the bookkeeping that keeps the prompt from being shown again. I should check what SkipMarkingCancelled returns and make sure it still gives the plain, not-unlocked outcome for the folder. If it returns something else, callers that expect the folder path would break.

Rather than copying the marking logic, I'll make the method an instance method, build an UnlockPromptScope for the folder, and return SkipMarkingCancelled(ref prompt). That reuses the existing decline path. A test should check two things: the folder opens not unlocked, and a later open of the same folder does not ask for the password again.